The text-measuring and rendering code in the font library uses local variable names that say the wrong thing. A value that builds up the vertical depth below the baseline is called totalWidth. A value that holds the greatest descent is called charHeightAbove. The per-glyph horizontal overhang is called charDescent. Comments have to warn "despite its name" just to keep readers on track. This makes the width and height math hard to review and easy to break. The identifiers should describe what they hold, the warning comments should no longer be needed, and behaviour should stay exactly the same.

The first measuring routine sets up a float called totalWidth. Inside the loop it does two things with it. When the face is scalable and a line break is reached, it adds face.Size.Metrics.Height. For each glyph it raises the value to the glyph's descent, which is Height minus BearingY. At the end it is added to totalAscent to give totalHeight. So it is a vertical depth, and the comment above it already admits that. In the same routine charDescent has nothing to do with descent. It tracks how far a glyph's drawn extent spills past its advance. It is reduced by the next glyph's MaxX plus kern, never goes below zero, grows by Overrun plus kern, and on the final character it is added to totalWidthNoSpacing.

The second routine has the same mix-up, only worse. charHeightAbove starts at float.MinValue, takes the largest charHeightBelow, and falls back to 0 when no glyph set it. It is a maximum depth below the baseline, again flagged by a "despite its name" comment. charDescent plays the same horizontal overhang role in both the measuring pass and the drawing pass. It is trimmed by advance plus kern, combined with total through Math.Max, and added to maxWidth and xpos at end of line or end of text.

The fix is a pure rename. totalWidth becomes totalDepth, charHeightAbove becomes maxDepth, and charDescent becomes overhang in both routines and in both passes of the second one. I considered only rewriting the comments, but the misleading names would still show up at every use site, and readers would keep tripping over them. I also considered restructuring the overhang logic into a helper, since the trim-then-Math.Max pattern is repeated across the measure and draw passes. That would mix a behaviour-sensitive refactor into what should be a no-risk readability change, so I am leaving the logic as it is.

The rename has to be complete and consistent. Every reset has to move to the new name: after a newline, before the draw pass in the chained assignment with xDescent, kern, maxWidth and xpos, and inside the draw-loop newline handling. A missed reset would compile against a stale name only if that name were still declared, so the compiler catches most slips. Still, I need to make sure no existing name collides. charHeightBelow stays as it is, because it really is the height below the baseline. xDescent is separate and is not touched. The "despite its name" comments can shrink to plain descriptions, and the example comment about ascent 18 and depth 5 giving 23 reads correctly once the variable is called totalDepth.

Alongside this there are similar small cleanups in other files. _dotNYetFonts becomes _installedFontCollection. In the logging code a redundant string initialisation and a double semicolon go away, an unused Regex local is dropped, and Convert.ToChar("\r") becomes a char literal. None of these change behaviour, although dropping the Regex construction means the pattern is no longer compiled at that spot. The strPattern local itself stays, and I should check whether anything else uses it.

Since nothing should behave differently, tests should pin the current output. Measured width and height for single-line text, multi-line text, CRLF line endings, text ending in a glyph with overrun, and empty or all-blank text should all match values captured before the rename. For the all-blank case, the code returns early when maxWidth or maxHeight is zero, and that path should stay the same.